When a level ends in failure, the continue panel opens the same way whether the player's car was wrecked or the timer ran out. Players can't tell why they failed. The continue panel should tell them which of these two things ended the attempt.

Right now LevelClass has three places that call game.HContinuePanel(). Two are the timer checks: when timeCounter drops below 0 it is clamped to 0 and the panel opens. The third is the health check: when playerHealth is below 1 while GameHud's currentState is ParkingState.Game, health is set to 0 and the panel opens. None of these calls says why it fired, so the panel has nothing to pick a message from.

I could add a parameter to HContinuePanel. But it is probably called from other places too, and it may be bound as a UI callback, so changing its signature could break them. The smaller fix is to set a field on the game object just before each call: 0 for the wreck and 1 for a timeout. The field and the panel code that reads it, probably an array of fail texts or images, need adding wherever the game class lives. A test should check that a timeout shows the timeout reason and a wreck shows the wreck reason, and that the value is set before the panel reads it.